The first-run tutorial is not covered by the run tests, and in the test scene its manager is created bare, with no platform, log man, backtrack speed or input. A new player starting the game should be taken straight into the tutorial run. Its notes come first. A fall there must not end the run: the hero has to come back behind where it fell. Only finishing the stomp mission should end the tutorial and let the run end as a mission run. This is every new player's first experience, and it should be pinned down so later changes cannot quietly break it.

Right now the scene setup creates an IngameTutorialManager with Make and leaves it at that. None of its fields are set: no tutorial platform, no log man, no backtrack speed, no input. A tutorial sequence started in the test scene probably has nothing to build its run from. I expect it to either fail or fall through to an ordinary run, where a fall ends the run with results. Nothing in RunJobTests checks this path, so there is no way to tell whether it works.

The first part of the fix is to wire the manager the way the game needs it. I'll keep the component Make returns and set four fields. tutorialPlatform gets the first world part from the platforms folder, and tutorialLogMan gets the goblin enemy. backtracktSpeed gets 50; the field name is misspelled, but that is the project's name and I keep it. input gets the camera's GeneralInput. I could instead write a tutorial-specific test fixture, but this setup is shared by every test, and the real game is supposed to have this manager configured anyway.

Then the test. It sets MissionHandler's missionIndex to 1, saves, and forces a resync with ClientIsOutOfSync. It waits until the main menu exists and the weekly missions report active index 1, the stomp mission. I create an IngameTutorialSequence on a new GameObject and register it with the CustomSequenceManager, then fire TutorialEventGameStarted the way the game's start would. The test should pin down five things. The sequence becomes active. runner_view loads with an IngameController. Distance goes above zero once the notes are through. The hero stops being Alive. A PlayerResurrectedListeners callback then fires and the hero is Alive again. On the position check: as written, the assert wants the respawned x to be greater than the recorded fall point plus 50. That is not "behind" if the hero runs toward larger x, so the direction of that comparison, and the 50 margin next to backtracktSpeed, need a closer look before I trust it. LastRunResults must still be null at that point, which shows the fall did not end the run.

To finish the mission without relying on the hero's own stomps, the wait loop walks the worldGenerator's ActiveBattleEntity children. It damages each enemy with the player as the source until mission.IsCompleted. Then the tutorial sequence must be done and no sequence active. The mission-completed menu's continueButton must appear, tapping it must lead back to main_menu with LastRunResults set, and MissionCompletedLastRun must be true.

Edge cases: the hero might not fall within the wait. It falls on its own in the tutorial run; I am not forcing it. The respawn event could also fire before I subscribe, so I subscribe right after the run controller exists and before waiting for distance. Each wait gets a failure message so a timeout says which step stalled. The sequence is unregistered in a finally block so a failed assert does not leak an active tutorial into later tests. The mission index and saved states stay changed after this test. Other tests in the class may assume a particular mission, so that still needs checking.